The main scene's day-mission box no longer runs on the game's own month gift list. The scene setup replaces it with an invented list that hands out free-play tickets every day, and the day-mission tests rely on that. So they never check the gifts players actually get, which by the gift types can also be gold or coins rather than items. The tests should work from the game's real list: open with today's gift, grant it after the draw, and keep it once saved, whatever kind it is.

Right now the scene builder sets `monthGiftList` to a string of "10,1>10,2>10,3…" entries, and the main-scene test mirrors it. It expects `GiftType.FreePlay` and a count of (day - 1) % 3 + 1. It reads `GetItem(10)` and compares the raw "Items" pref to "10:count;". The rules test also reads `GetItem(10)` around the Get button. All of this holds only because of the override. Once the override goes, the box uses whatever list the component carries, and the tests are probably wrong for most days.

So I am dropping the override and having the test derive today's gift from `_day.monthGiftList`. It splits on '>', takes entry Day - 1, then splits that on ',' into a type and a count. That is the format the old comment described. I am not hardcoding the expected values from the real list, because then the test would just copy data. Gold and Coin are not items. I need a small helper in the test support code that reads `gold`, `coins` or `GetItem((int)type)` depending on the type. Both tests use it, and the rules test keys off `_dayGiftBox.giftType`. For persistence, a raw "Items" string can't cover gold or coins, which are probably saved under other keys. So I load a fresh `PrefData` and read it with the same helper.

Some things still need a look. The real list needs at least 31 entries, or day 31 will index past the end. Fresh data probably starts with zero gold and coins, which the opening "holds 0" check depends on. The test should pin down four things: the box opens with the parsed type and count, nothing is granted mid-draw, the full count arrives after it, and the grant survives a reload. The "Missions" pref stays as it is.